The flight-formation code is full of casts that do nothing: `as pathFly` on every fly fetched from the list, `(FlyControl)` followed by `as FlyControl` on the same `GetComponent` call, and `(int)0` or `(float)0` on plain zero literals. They make simple loops hard to read and suggest type uncertainty where there is none. Nearby editor and battle-list code has the same problem. I want these spots written plainly, with the same behaviour: flies spawn, advance, reset and retire exactly as they do now. This is a readability cleanup only, with no gameplay change.

In `Formation`, every loop over the flies fetches each one with `flies.GetFly(i) as pathFly`. The start-delay lookups wrap the call in parentheses to reach `.startDelay`. The spawn, reset and update paths all follow that pattern. `UpdateFacingDirection` and the per-frame update fetch the fly's controller with `(FlyControl)fly.fly.GetComponent(typeof(FlyControl)) as FlyControl`, which casts twice. Counters such as `currentPosition`, `currentPositionTimer` and `pauseTimer` are reset with `(int)0`. `UpdatePosition` passes `(float)0` to `flightPath.FindAndUpdatePoint`.

None of these casts carries meaning. The `as pathFly` only helps if `GetFly` returns something wider than `pathFly`, and every caller treats the result as a `pathFly` anyway, dereferencing it at once. If the `as` ever produced null, we would get a NullReferenceException one line later. Dropping it means relying on `GetFly` having `pathFly` as its static return type. That is the point to verify: if its signature still returns a base type, it has to be narrowed so the plain assignments compile. I would rather fix the type at the source than keep casting at every call site.

For the `GetComponent` line, I keep the explicit `(FlyControl)` cast and drop the trailing `as`. The explicit cast runs first, so a wrong type already throws there and the `as` can never change the outcome. Behaviour is identical. I could use the generic `GetComponent<FlyControl>()` instead. That is tidier, but it changes the call itself, and I want this pass to be purely removal. The zero literals are similar. `0` assigns to an int field directly and converts implicitly to a float field, so `(int)0` was pure noise. For `FindAndUpdatePoint(_point, 0, true)` the int literal converts to the float parameter. One check is needed: if an overload takes an int in that position, the call would bind differently. I need to confirm there is only the float version.

The same habit shows up elsewhere, and I want to clean it consistently. In `LevelEditor`, `(float)defButtonWidth` and `(float)defButtonHeight` inside `new Rect(...)` go away, and so does `(float)(slot * 130)`. An int argument converts implicitly to the float parameters of `Rect`, so the layout values are unchanged. The `(Formation)` cast on `GetFormation(currFormation)` goes too, which probably means `GetFormation` already returns `Formation`. In `BattleList`, `GetComponent<TongueControl>() as TongueControl` is redundant because the generic call is already typed. I leave comments and control flow alone everywhere.

A few edge cases need care. Reset and retire must still zero `currentPosition`, clear `hasStarted` and zero `currentPositionTimer`. The segment advance must still zero `currentPositionTimer` and `pauseTimer` before incrementing the position. The start-delay logic must still read `startDelay` from fly 0 on start and from the next fly after each launch. None of this depends on the casts, but I check that no arithmetic changes type along the way. One example is the `1 / Vector3.Distance(...)` speed expression. It is untouched, and it is already float division because `Distance` returns a float.

Since nothing should change at runtime, a test should pin that down. Run a formation through start, full traversal and reset. Check that each fly's `currentPosition` and timers return to zero, that `currentDelayDuration` follows each fly's `startDelay` in order, and that facing direction flips according to the sign of the x difference between consecutive path points. In the editor, the TEST, PLAY, Exit and slot buttons should land at the same rectangles as before.